The transaction bookkeeping and the generic load helper misbehave after errors. A Commit or Rollback with no open transaction throws, but it leaves the open-transaction count at -1, so later transactions are miscounted. If the exception handler fails while a transaction is being handled, the lock is never released and the count is not reset, so every later caller waits forever. And when a filtered load fails, callers silently get the whole unfiltered table instead of nothing. After any of these errors the helper should be left usable, and a failed filtered load should not return rows the filter would have excluded.

Commit and Rollback both take `_semaphoreSlim`, decrement `OpenTransactions` and then check whether it is negative. When it is, they release the semaphore and throw, but the counter stays at -1. The comment says only AbortTransaction or a failed Begin puts it back. Until then, the next Begin probably only brings it to 0, so the code thinks nothing is open. I want a stray Commit or Rollback to be a plain error with no lasting effect, so I set the count to 0 before releasing and throwing. One consequence is that the message interpolates `OpenTransactions` after the reset, so it now reports 0 instead of -1. Tests or logs that match that text need a look.

The error path that builds an exception record and awaits `exceptionService.HandleException` has its own problem. If that call itself throws, control leaves before the count is reset and the semaphore is released, which is probably what this path does next. The result is a semaphore that stays held. I wrap only that await in a try/catch that resets `OpenTransactions`, releases `_semaphoreSlim` and rethrows. That way the caller still sees the failure, and the normal path stays as it is. Nothing should release twice, because the catch rethrows rather than falling through.

In the load helper, the catch sets `res` to null, and `res ??= await conn.Table<T>().ToListAsync()` then reads the full table. That fallback makes sense for an unfiltered load. For a filtered one it returns data the caller explicitly filtered out. So the catch now yields an empty list when `function` is not default and keeps null only for the unfiltered case. The fallback read is still not caught.

Tests should pin down four things: Commit and Rollback with nothing open throw and leave the count at 0, a throwing exception service still frees the semaphore, and a failing filtered load returns an empty list.